The Lua tests start the engine in their own way: they call LibCore.Init directly against an empty temp directory. The real Player instead builds the start scene from a copy of Data/ and runs frames. Because of this, anything that startup registers, such as LuaPlayerPrefs, cannot be tested. I want the tests to boot the game exactly as the Player does.

Right now LuaTests has its own lazy Lua property. Under a lock, it points Application.dataPath and persistentDataPath at an empty per-process temp directory and asserts that LibCore.Init() succeeds. The Do helper runs a chunk and fails the test on a Lua error. Startup never runs, so its RegisterManagers step and the Data/ files are never exercised. A test for a manager registered there, like LuaPlayerPrefs, could not see it. Patching registration into the test helper would only widen the gap between the tests and the Player.

So I'll move booting into a shared test helper, still once per process under a lock. It copies the repo's Data/ into a fresh temp directory, deleting any leftover first. It then applies the same path setup and scene build that Program uses, which means pulling those out of Program and making FindRepo and CopyDir public. Finally it steps frames until LibCore.Inited, with a cap, and asserts that init happened. Program should also call EngineHost.Reset after its run. LuaTests then just delegates. A test should set and read back PlayerPrefs values of each kind, and check that a deleted key falls back to its default.